The play tests repeat the same setup steps in several test classes. One is getting from the main menu, past the intro movie, into level 1. Another is writing slot 1 so that the tutorial is done and every level before a given one counts as a full win. A third is sending the game to the map scene. The tutorial level tests even carry a private copy of the map setup that the level tests already expose. When one of these flows changes, every copy has to be fixed by hand. I want one shared definition of each step for all the test classes to use.

Right now TutorialLevelTests has a private ToStageZero. It goes to the main menu, presses play, waits for MovieIntro, presses movieSkip and waits for Level. It also has a private ToMap(level, unitLevel). That method calls ToStageZero, then sets saveSlot1's tutorial[0] to 3. For each i from 1 up to but not including level, it sets levelStatus, levelVictory and levelPercent to won values. It sets unitLevels 1 and 2 and actionLevels[2], and finally starts GameManager's LoadScene("MapMenu") coroutine and waits for MapMenu. That ToMap matches the internal LevelTests.ToMap step for step. LevelPlayTests, AchievementTests and ShopTests each repeat the menu-to-level-1 sequence too, and some of them repeat the slot writing and the map load as well.

The duplication comes from each test class growing its own navigation instead of sharing it. I'll put three small helpers on the shared Play class. ToLevelOne is the menu, intro skip and level 1 sequence. WinsBefore(level) writes the tutorial flag and the wins. ToMap starts the scene load and waits. I'm keeping them as separate pieces rather than one big "go to map with options" helper, because the callers differ. AchievementTests and ShopTests go straight from level 1 to the map and write no wins. LevelPlayTests sets a chosen action level. LevelTests sets unit levels and actionLevels[2]. Each caller composes the pieces it needs and keeps its own extra slot writes between WinsBefore and ToMap, so the state reaching MapMenu stays the same as today.

In this file, the stage-zero test calls Play.ToLevelOne directly. The endless-run test and the tree-lost hint test call LevelTests.ToMap, since it is already internal and does exactly what the private copy did, including unitLevel defaulting to 1. There is no need for a third variant. The other classes switch to the Play helpers at the same time.

The thing to watch is ordering. WinsBefore has to run after ToLevelOne, because the slot only exists in the state the tests expect once the new game has started. The loop bound stays exclusive of level, so the target level itself stays unplayed. No new tests are needed. The existing tutorial, level and shop tests passing unchanged is the check that the refactor kept the reached state identical.